The task resource form in the week planner does not build against the shared UI library. Its description box and items grid are declared with the wrong control types. Its cell-appearance override uses a grid and argument type that do not match the base class. It also calls the base detail-sync flag and the editor's scrollbar setting as methods, when they are exposed as properties. I want the form to compile and behave as before: the same read-only description with vertical scrolling, the same row formatting, and the same reaction to the three "my list" check boxes.

Right now `TaskResourceForm` declares `item_description_label` as `DocumentToolbarForm` and `browserGridItems` as `ResultAreaRecordCollection`, and builds them under those types in `InitializeComponent`. The rest of the file treats them differently. The description field is configured like a multiline text box: `ReadOnly`, `Scrollbars`, `Size`, `TabIndex` and a status bar text. The grid is handed to the base class's row formatting. Sibling forms deriving from the same family of bases, such as `ProjectDetailForm2`, `StrategyControl` and `BaselineRecordsPanel`, are being moved to `MultilineTextEditor` and `RecordGrid` for the same fields. So this file is simply out of step with the library it compiles against.

The cause is a set of member-shape mismatches, not just type names. `DetailSyncEnabled` on the `WeekPlannerForm.WeekPlannerInfo` base is used in `LoadData` and in the three `CheckedChanged` handlers. It is invoked with parentheses, which only works if it is a method. The editor's scrollbar mode is set through `SetScrollBars(...)`, but the editor exposes it as an assignable property. I will read the flag as a property in all four places and assign `ScrollBarVisibility` in place of the setter call. The existing `Scrollbars` assignment next to it stays as it is.

The override is the piece I have to get exactly right. `UpdateRowCellAppearance` has to match the base signature, or the compiler reports that there is no suitable method to override, and the form does not build. The base now takes a `RecordGrid` and a `RecordGrid.RecordInsertEventArgs`. That name reads oddly for cell-appearance arguments, so I should confirm against the base declaration that it really is the type the base passes. The body only forwards `grid` and `cellDisplayParams` to the base first, so the parameter names can stay. The formatting logic after that call should still be checked against whatever members the new argument type exposes.

I considered wrapping the new types in thin adapters so the old names and method calls keep working. That would leave this file disagreeing with every sibling form and keep two vocabularies alive. Renaming at the use sites is smaller and matches the other files. The field declarations and the `new` expressions in `InitializeComponent` must change together, or the designer code will not assign.

There is an edge case in `LoadData`. The flag is evaluated on its own as a statement, with the result thrown away. That was harmless as a method call, but a bare property read is not a valid C# statement. That line needs a look when I build. The handler logic itself does not change: each of `chkMyResourceList_CheckedChanged`, `chkMyTaskList_CheckedChanged` and `chkMyEventList_CheckedChanged` still calls `SelectedResourceChanged` only when the flag is false. This matters because, per the comment in `LoadData`, setting `Checked` during the first load can raise these events.

Other files go along with this: the sibling forms, the shared layout `Springer` usages, and anything else still referring to the old type names. The build is the first check. Beyond that, a test should confirm a few things. Constructing and loading the form gives a read-only description editor with vertical scrollbars. The override is actually invoked when the grid formats rows. Toggling each check box while detail sync is enabled does not trigger `SelectedResourceChanged`, while toggling it when sync is disabled does.